On the middle stretch of the island, a wooden top on the three-plate puzzle keeps turning after the player looks away from it. This happens if the arrow key was held while looking at it. Its keyboard hint can also stay on screen. The top should stop as soon as the player is no longer looking at it, and the hint should go away.

This stretch also has no end-to-end coverage. That includes the second generator, its street lamp and puzzle gates, the four ornate stones that open those gates, and the three-plate puzzle. Regressions in their checkpoints (9, 10 and 12) would currently go unnoticed.

In `TurnTriTop`'s update, `TurnTopClockwise` and `TurnTopAntiClockwise` are copied from the in-game keys script's `Key_RightArrow_Pressed` and `Key_LeftArrow_Pressed`. This only happens inside a guarding condition, probably "player on the plate and hand over the top". When that condition turns false, nothing resets the two flags, so they keep whatever they held last. If the player is holding the right arrow and looks up, the clockwise block keeps running and the top keeps turning without any input being checked.

The smallest fix is an else branch that clears both flags. Another option is to wrap the turning blocks themselves in the same guard. I prefer resetting the flags because other code probably reads them, such as the keyboard overlay or the creak sound, and should also see "not turning". I still need to check whether the overlay's `ShowTexture` hides purely from these flags or needs its own adjustment.

For coverage, the existing middle-puzzle tests build scenes with small helpers like `Near`, `Collectable`, `Add` and `Plate`, drive the player with `Program.ClickOn` and `WalkUntil`, and check feedback text, checkpoint files and rotations. I'll follow the same pattern. Two new helpers are needed. The first winds the circular handler: it waits until the pill's x angle has dropped below 70 and then come back into 70–90, then taps the mouse, and repeats until `PuzzleComplete`. The second aims the camera at a point.

Generator 2 and the puzzle gates share a setup that builds the generator, its jerry can, a lamp tagged `EnvironmentLamps2` and four gate frames. The generator test should pin down several things:
- Clicking the generator without the can gives the "need to find an object" feedback and creates no handler.
- Once wound, the generator is running with its engine sound playing.
- Checkpoint 9 is saved.
- The lamp's light is on.
- Gate 4's light is enabled and its material is red.

The gates test should check these points:
- The plinth reports "no electricity" before power.
- After one placement, the first stone's collider is gone and gate 1 opens but gate 2 does not.
- After all four placements, achievement 18 and `SO_MANY_GATES` fire and checkpoint 10 is saved.
- Gate 4 settles at about 273–274 degrees with a green light, and the plinth top turns back to roughly zero.

For the three-plate puzzle, I'll place three plates in a row ahead of the player, each with its top beside it, at set target angles of 60, 90 and 30 with a tolerance of 3 degrees. The test clicks a top from off the plate and expects the "not working" feedback. Then it walks onto each plate, aims at its top and holds the right arrow until that plinth reports aligned.

An edge case worth asserting: on stepping to plate 2, top 1 no longer reports `PlayerOnPlate` or `IsHandOverWoodenTop`. At the end the test checks the complete feedback, checkpoint 12, the gate at about 287–289 degrees, and that the `TriPuzzle` object is destroyed.

The regression test for the bug holds the right arrow on top 1 and confirms the overlay's `ShowTexture` is on. It then aims well above the player and records the top's angle. After a second, the angle must be unchanged and the hint must be gone. Without the reset, that angle would keep growing.